The shared mapper cache behind `Instance` is a plain dictionary that is read outside the lock while other threads may be writing to it. Under concurrent first use this can throw or return corrupt results. Lookups should be safe from any thread, with one mapper per database name.

Today `_mappers` is a `Dictionary<string, ISqlMapper>`. Only the creation path runs under `_lockObj`, with a second `ContainsKey` check inside it. The comment about the second lookup handling "two threads that both missed the first check" implies the first check runs outside the lock. That means a reader can touch the dictionary while another thread is inside `Add`, and `Dictionary` makes no promises in that case. The locked double-check stops duplicate-key errors but does nothing for that unlocked read. I'll switch the field to `ConcurrentDictionary` so the fast path can read without the lock.

I'm keeping the lock and the double-check instead of moving to `GetOrAdd`. `GetOrAdd` can run its value factory more than once under a race, and building a mapper through `SqlMapperHelper.CreateSqlMapper` is probably not something I want done twice. `Add` is only an explicit interface implementation on the concurrent type, so I'll use `TryAdd`. Under the lock, after the `ContainsKey` check, it should always succeed. I'll also reword the comment, since without the inner check the second mapper would now be silently dropped rather than throwing. A test should hammer `Instance` from many threads for one name and for several names, and assert that nothing throws and each name yields a single mapper instance.